DeliveryOrder.ToJSON keeps its own copy of the JSON serialization logic, even though its comment says it should be written exactly like OrderDataExchange.JsonSerializeObject. Two copies can drift apart. ToJSON should produce the shared format directly, so DeliveryOrder.FromJSON always reads back matching output.

Right now ToJSON builds a MemoryStream, runs a DataContractJsonSerializer over GetType() using this class's JsonSettings, and decodes the bytes as UTF-8. The doc comment says the output should match OrderDataExchange.JsonSerializeObject: no type hints, dates as yyyy-MM-ddTHH:mm:ss.fff. Nothing enforces that, though. If the shared serializer's settings change, ToJSON silently stops matching. I'll make ToJSON an expression-bodied call to OrderSyncCore.OrderDataExchange.JsonSerializeObject(this). The comment will then describe the delegation, and say FromJSON reads the output back with the same settings.

I still need to check two things. First, whether JsonSerializeObject serializes by runtime type like GetType() does, or by declared type, because a subclass could then lose members. Second, whether its settings really match JsonSettings, since FromJSON probably still uses JsonSettings. JsonSettings stays, and the MemoryStream and Encoding usings may now be unused. A test should round-trip a DeliveryOrder with a date through ToJSON and FromJSON. It should also assert the date format and that no type hint appears.